In the disaster popup setup, the Claim, Ignore and Mediabrix buttons each fetch their UIButton component twice in a row before the click handler is attached. The Repair button does it once. This is redundant and inconsistent. It should be tidied so all four buttons are wired the same plain way, with the same click behaviour as now.

The method that fills the disaster popup finds four children of ezguiController.disasterPopupPanel and attaches handleButtonClick through SetValueChangedDelegate. For RepairButton it calls GetComponent<UIButton>() once on the transform. For ClaimButton, IgnoreButton and MediabrixButton it calls GetComponent<UIButton>() and then calls GetComponent<UIButton>() again on that result. Calling it on a component looks up the same GameObject, so the second call probably returns the same UIButton and only adds an extra lookup and some confusion for readers. It does not change which object gets the delegate.

The fix is to drop the chained second call on those three lines so they match RepairButton. I'm not pulling the panel transform into a local or adding a helper loop. That would be a bigger restructure than a cleanup needs. Behaviour should stay the same: each button still gets handleButtonClick. A quick check is to open the popup and confirm that Repair, Claim, Ignore and Mediabrix still reach handleButtonClick.